The two calculation routines, ExecuteTypeDimCalculations and ExecuteNormalCalculations, each time their whole run with a stopwatch, but the variables carry unrelated names ("touch" and "perf"). That makes the timing code harder to read and to search. Both should use one descriptive name that says the stopwatch measures the total elapsed time. The logged output must stay exactly as it is.

ExecuteTypeDimCalculations starts a stopwatch called `touch` at entry. It stops it after the formula loop and logs "[TIMER] ExecuteTypeDimCalculations TOTAL elapsed". ExecuteNormalCalculations does the same thing with a stopwatch named `perf`. Inside the TypeDim loop there is also a per-formula `formulaSw`, so a vague name like `touch` sits badly next to it. The reader can't tell which stopwatch is the overall one. I'll rename both to `totalSw`. That matches the existing `formulaSw` naming and the word "TOTAL" in the log message.

This is a pure rename, so behaviour does not change. In each method I replace the declaration, the `Stop()` call and the `ElapsedMilliseconds` argument, and the log templates stay as they are. I need to check that no other local in either method is already named `totalSw`, so the rename doesn't clash. I also need to make sure I don't miss a use of the old names, though the compiler will flag any leftover reference. Nothing outside these two methods refers to these locals. No new test is needed. The existing build and any tests that cover these calculation paths should pass unchanged.